The Facebook "Player Levels Achieved" event sent on a level-up award reports the level the player had before the award, not the level just reached. Analytics therefore undercount progression by one step. The event should report the newly achieved level.

When a level-change award arrives, the code builds the fb_parameters dictionary and, if FB.IsInitialized, logs "Player Levels Achieved" with (float)Main.SaveData.Lv. Main.SaveData.Lv is only set to award.Lv afterwards. The existing comment says this outright: Lv has not been assigned yet, so the logged value is the old level. Each event is therefore one level behind, or off by more if the award jumps several levels.

The smallest fix is to log award.Lv directly and update the comment. I could also move the assignment to Main.SaveData.Lv above the logging block. But reading straight from the award leaves the order of side effects as it is, so nothing else in the block that might read the old Lv changes. The FB.IsInitialized guard and the parameters stay the same. A test should check that an award raising the level from n to m logs m, and that the saved Lv still ends up as award.Lv.